In the loop that copies role button permissions into a project, the new Project_RoleButtonPower record sits in a variable named `projec`. The name is a truncated word and misleads readers into thinking it holds a project. The variable should say what it actually holds, with behaviour left exactly as it is.

For each button item, the loop first looks up an existing Project_RoleButtonPower with the same ProjectId, RoleId, MenuId and ButtonToMenuId. If there is none, it builds a new record from the item's fields plus projectId and passes it to Project_RoleButtonPowerService.SaveProject_RoleButtonPower. The local is called `projec`, which reads like a clipped "project", but the object is a button-power row. I'm renaming it to `buttonPower`, which matches its type and the save call's parameter meaning. I'm keeping the short local rather than inlining the object initializer into the save call, because the named variable keeps the call readable.

The variable is used in exactly two places in this block, its declaration and the save call, so nothing else in the file depends on it. Sibling cleanups elsewhere in the codebase rename `projectwer` and `abc` the same way. No logic changes, so existing tests should pass as they are. If a test exists, it only needs to confirm that a missing button power is still saved with the same field values.